The settings screen, along with other screens and init code, still imports the shared utility library under the com.beltelor.LORVARELLib namespace. That library is now referenced as com.beltelor.TLPLib, so these references fail to resolve. The screens should build against the current namespace again.

SettingsScreen pulls Components, Concurrent, Functional, Reactive and Utilities from com.beltelor.LORVARELLib. It also statically imports F and ObservableOps from that namespace. Call sites inside the class use the library's types and helpers unqualified, so the using directives are the only place the old name appears here. Since the library's namespace is now com.beltelor.TLPLib, the fix is to point each directive, including both static imports, at the new root. I am not adding aliases or a compatibility shim, because every consumer is being moved at once and two names for one library would only confuse things.

The game's own com.beltelor.LORVARELGame namespaces, such as Analytics and tlpiab, stay as they are. Only the library prefix moves. Other files need the same edit, and one also has a fully qualified com.beltelor.LORVARELLib.Reactive.IObserver in a parameter list, so I'll grep for any remaining qualified uses. A clean compile with no leftover old-prefix references is the real test.